The account settings window ignores its view model's requests. When the view model asks to close, or raises a notice, an error, a certificate confirmation or a help prompt, nothing appears over the window. It should close when asked and show each of these as a dialog, the same way the other windows already handle their interaction requests. Right now users get no feedback and cannot confirm certificates from this window.

In the DataContextChanged handler, once the new value is an AccountSettingsViewModel, the window wires CloseInteraction, NotificationDialogInteraction, ErrorDialogInteraction, ConfirmationCertificateInteraction and HelpInteraction through a private AttachInteraction. That helper builds an EventTrigger on "Raised" with the request as SourceObject, attaches the action to the window and adds the action to the trigger. It never adds the trigger to Interaction.GetTriggers(this). So the trigger is probably never attached to anything, never subscribes to Raised, and none of the actions runs. The main view and the account wizard each have their own copy of this helper, and those copies do register the trigger. Fixing only this copy would leave three near-identical helpers that can drift apart again.

I'll remove all the private copies and use one shared extension on the window, probably in OfficeSuite.Organizer.Wpf.Actions. It attaches the action, registers the trigger in the window's trigger collection and returns the trigger. The wizard needs that return value so it can keep adding to pageTriggers itself. This file then calls this.AttachInteraction, and I need to check that the extension's namespace is in scope here. The compose window and the mail list use the same extension for their new wiring. I still need to look at whether a later DataContext change leaves the earlier triggers registered. A test should raise CloseInteraction and check that the window closes, and raise NotificationDialogInteraction and check that a message box action runs.